After creating a pharmacy or a staff account from their dialogs, the server call succeeds and the dialog closes, but the network view is not refreshed. For a new account, the temporary password is never shown either. Whenever a create actually succeeded, the list should reload, and for accounts the temporary password should be shown, no matter how the dialog ended up closing.

Both dialogs set args.Cancel = true in PrimaryButtonClick so they stay open while the async server call runs. On success they record the result (created, or created and createdPassword) and close themselves with dialog.Hide(). Afterwards the code requires ShowAsync to return ContentDialogResult.Primary. I expect that a dialog closed through Hide after the primary click was cancelled reports a result other than Primary, probably None. If so, the condition fails every time and neither LoadNetworkAsync nor ShowTempPasswordAsync ever runs.

The handler's own flags are the reliable signal. They are set only just before Hide on success. Cancelling the dialog or a failed call leaves them false or null. So I will await ShowAsync, ignore its result, and branch on the flags alone. I considered setting a result through some other close path, but trusting the flags is simpler and matches what the comments already promise. The account comment talks about three conditions and needs updating to two. A test should check that a successful create that closes through Hide triggers a reload and, for accounts, the password prompt. It should also check that cancelling, or closing after a failed attempt, triggers neither.